Several CamLens and form files carry casts that add nothing: int arithmetic wrapped in float or int casts, explicit ModelComponent or RhinoObject upcasts before reading Id or Attributes, and object casts in comparisons. They clutter the code. It should read cleanly while drawing and behaving exactly as it does now.

The button-centre code builds a PointF from int expressions, each wrapped in a float cast. Per the comment, buttonWidth / 2 and buttonHeight / 2 are integer halves. The division already happens in int inside the parentheses, so the cast only converts the finished int. PointF's float parameters take an int implicitly, so dropping the cast keeps the centre identical. I keep the halves as integer division. Changing to float division would not move the button for the even sizes 144 and 22, but that is not what this change is about. The letterbox offsets work the same way: int minus int, halved, so the int cast does nothing. The double casts on dim probably do nothing either, because desireAspectRatio already makes the arithmetic double.

The Id and Attributes upcasts are plain member access on derived types, so they can go. The FilmGate comparison needs a look before I drop its object casts. Without them, an overloaded != would replace the reference comparison. A test should pin the button centre and the letterbox bar offsets to their current values.